When a chapter fails to load during game start, the game aborts and returns to the main menu. The "loading chapter" busy indicator stays on screen, though, so the menu looks stuck. The indicator should disappear on every failure path, not only on the failed-episode path.

Right now the coroutine checks `ChapterLoader.LoadedChapter` after loading. If it is null or its `ChapterName` doesn't match the requested chapter, it calls `AbortStart()` and `yield break`s. That skips the `BusyView.Hide(BusyView.Cause.LoadingChapter)` at the end. The existing comment even says this early exit leaves the busy view as it is. The failed `EnsureEpisode` path falls through to that final hide, so only the chapter failure is affected. I am adding the same hide call right before the `yield break`.

I could restructure this to jump to the common tail instead of exiting early. That would probably risk running the code between the check and the end, such as `ResourceManager.SetChapter`, so a one-line hide is the smaller, safer fix. I also need to update the trailing comment so it says the early exit hides the view too. A test should load a chapter whose name doesn't match, or that leaves `LoadedChapter` null, and check that the LoadingChapter cause is released after the abort. It should also check that the successful path still hides it exactly once.